The invitation view model and the invitation window spell out full WinUI namespaces on nearly every line. Every visibility property repeats the complete namespace for Visibility, the avatar image fields do the same for ImageSource and BitmapImage, and the window's key handlers do it for KeyRoutedEventArgs. The logic is simple, but it is hard to read and review, and every new visibility property copies the same noise. I want both files to use the short type names, as the rest of the app does. Behaviour must not change: the same states should show and hide the same parts of the invitation UI.

Right now InvitationViewModel imports only Knock.Windows.App.Presentation and Knock.Windows.App.Runtime. Every WinUI type in it is written out in full. That covers the Microsoft.UI.Xaml.Visibility return types and values in RequestNoteVisibility, LoadingVisibility, StandardShellVisibility, RunningVisibility, RequestVisibility, ActionsVisibility, NoteComposerVisibility, SubmittingVisibility, ResultVisibility and RetryTaskVisibility. It also covers Microsoft.UI.Xaml.Media.ImageSource on the _avatarImageSource field, the AvatarImageSource property and the CreateAvatarImageSource helper, and Microsoft.UI.Xaml.Media.Imaging.BitmapImage where that helper builds the image. The logic of these members is fine. The issue is only that the namespace text hides the conditions, so the state checks are hard to read.

My plan is to add using directives for Microsoft.UI.Xaml, Microsoft.UI.Xaml.Media and Microsoft.UI.Xaml.Media.Imaging at the top of the view model, then shorten every occurrence to Visibility, ImageSource and BitmapImage. I could use a type alias such as a using for Visibility alone. I am not doing that: these are the standard WinUI namespaces, and importing them whole matches how XAML code-behind is usually written. It also covers ImageSource and BitmapImage with no extra aliases. A global using is another option, but it would change name resolution across the whole project, which is more than this cleanup needs.

The real risk is name collision. The view model sits in Knock.Windows.App.ViewModels and imports the Presentation and Runtime namespaces. If any of those, or the ViewModels namespace itself, declares a type called Visibility, ImageSource or BitmapImage, the short names would become ambiguous or bind to the wrong type. I need to check those namespaces before relying on the compiler. I also need to make sure nothing in the project imports Windows.UI.Xaml alongside Microsoft.UI.Xaml, because that would make Visibility ambiguous. CreateAvatarImageSource uses Uri and StringComparison from System, so those must keep resolving as they do now, probably through implicit usings.

Every conditional must stay exactly the same. RequestVisibility is visible for Ready or EditingNote, and for Submitting only when _submittingDecision is Decline. SubmittingVisibility is visible only for a Decline submission. RunningVisibility and StandardShellVisibility are driven by IsRunningRequest, which is Submitting with an Accept decision. ResultVisibility covers Accepted, Declined, AcceptedTaskNeedsRetry and Unavailable. CreateAvatarImageSource still returns null for anything that is not an absolute https URI. Since I am retyping ternaries and switch arms, I will compare each one so that no Visible and Collapsed pair gets swapped.

The window needs the same treatment. NoteBox_KeyDown and RootLayout_KeyDown both take a fully qualified Microsoft.UI.Xaml.Input.KeyRoutedEventArgs, and they should take the short KeyRoutedEventArgs. That only compiles if the window file imports Microsoft.UI.Xaml.Input. That file probably already imports Microsoft.UI.Xaml, since it uses RoutedEventArgs and Window unqualified, but I still need to check whether the Input namespace is imported or must be added. The XAML event hookups bind by method name, so the handler signatures do not otherwise change.

There is no new behaviour to test, so the main check is that the project builds with no new ambiguity errors or warnings. After that, any existing view model tests should pass unchanged. If there are tests for the visibility properties, they should check a few key cases. Loading shows LoadingVisibility and StandardShellVisibility and none of the other visibility properties. EditingNote shows RequestVisibility and NoteComposerVisibility but not ActionsVisibility. An Accept submission switches RunningVisibility on and StandardShellVisibility off. AcceptedTaskNeedsRetry shows both ResultVisibility and RetryTaskVisibility. A quick manual pass of the invitation window, pressing Escape in the note box and in the root layout, would confirm the key handlers are still wired up.